Several everyday Vector and Vertex operations give wrong results. AngleTo can return NaN for two vectors that point the same way, such as (1,1,1) and (2,2,2), when rounding pushes the cosine just past 1. CreateOrthogonal returns the zero vector for inputs like (0,1,-1). Under a culture with a comma decimal separator, such as de-DE, a vector's or vertex's own ToString text cannot be parsed back. Vertices that compare equal within tolerance should also be found in a HashSet. These results feed other geometry, so each case needs a regression test.

In AngleTo, the code divides the dot product by the product of the two magnitudes and passes the result straight to Math.Acos. For (1,1,1) and (2,2,2) the ratio is mathematically 1. In floating point it can land a hair above 1, and then Acos returns NaN instead of 0. The fix is to clamp the ratio to [-1, 1] before calling Acos. That keeps the formula as it is and only removes the rounding overshoot. A zero-length vector still divides by zero and still gives NaN. That is a separate matter, so I'm not trying to hide it behind the clamp. The test asserts an angle of 0 to 9 places for the parallel pair.

CreateOrthogonal picks between two perpendicular candidates. It takes (z, z, -x-y) only when -x-y exceeds 0.1; otherwise it takes the second one. The existing comment explains that the threshold keeps the first candidate away from zero. The second candidate has its own failure point, though: it collapses when x and y+z are both near zero. For (0,1,-1), normalized to (0, 0.707, -0.707), -x-y is negative, so the second candidate is chosen and comes out zero. The fix extends the condition so the first candidate is also taken when |x| + |y+z| < 0.1. In that case the first candidate is well away from zero. I'll add (0,1,-1) to the loop and also assert that the result is not IsZero, because a zero vector passes the dot-product check on its own.

The Vector(string) constructor splits on ',' and calls double.Parse in the current culture. Under de-DE, "1.5" is not read as one and a half. The existing comment even admits that a comma-decimal culture breaks this. Splitting on a different separator would change the text format, which other code probably relies on. Parsing each part with CultureInfo.InvariantCulture, to match what ToString writes, is the smaller change. Vector.TryParse and Vertex.TryParse probably need the same treatment, and ToString has to write invariant text as well; I still need to check both. The test switches CurrentCulture to de-DE and round-trips (1.5, 2, 3) through the constructor, Vector.TryParse and Vertex.TryParse. It restores the original culture in a finally block so other tests are unaffected.

For hashing, Vertex.Equals(object) already accepts (1, 2, 3+1e-9) as equal to (1, 2, 3). A HashSet only consults Equals after the hash codes match, so GetHashCode probably has to be made coarse enough to agree with that tolerance. I need to look at how it is computed now. The test checks that a HashSet of Vertex finds the near-equal vertex, and that a HashSet of Vector finds an exactly equal vector.

Other geometry changes ride along in the same work, such as CreateColumn4Matrix using 0.0 so a 4x4 transform turns a vector without moving it. Those are covered by the plane and frame tests. This file only needs the nine assertions above, plus the new using directives for HashSet and CultureInfo.